The ART row mapper builds its object into a temporary local variable and then returns that variable, with the "never returns null" note sitting apart from the statement it describes. Make the mapper return the new object directly so it reads like a single expression. Its behaviour must stay exactly as it is.

Right now the mapper creates an ART with an object initializer and stores it in a local called result. Each field is filled through the WalkaZNullami helpers from the row columns, and KATID comes from "KAT_ID". After that it returns result. The comment saying that, unlike the try-based mappers, this never returns null sits just above that return, far from the construction it is about. The local is used nowhere else, so it adds nothing. I'll return the target-typed new() directly and move the comment onto that return. The return type of the method gives new() its type, so it still builds an ART.

Behaviour does not change. Every column read and conversion stays the same, and a null row or a missing column still throws to the caller, as the comment above says. No callers need to change. A test can check that a full row maps every field, including KATID from "KAT_ID", and that a missing column still throws.